Replaying a level that already has its time star, while missing the step target again, awards the time star a second time and inflates the level's star count and the medal total. A repeat should earn nothing. Separately, after death the right foot's collider is switched off.

At the end of a level the coroutine tries the steps star first. If that fails, it falls through to the else-if on fCurrentTime <= iTargetSeconds. That branch never checks whether "_star_time" is already set to 1 for the current level, so any fast replay pays out again. From the existing test, that payout probably raises "_stars" and "total_medals". I am adding the same PlayerPrefs.GetInt check to the condition rather than guarding inside the branch. That way an already-earned time star skips the 0.25-second wait and the award entirely. A test should replay Act1 with Act1_stars 2, Act1_star_time 1, total_medals 2 and iTargetSteps -1, then assert that both counts stay at 2.

In the leg update, foot_r's connected body has its BoxCollider turned off whenever the right leg isn't moving or lifting, including after bDead. I am adding !bDead to that condition so a dead ragdoll keeps its right-foot collider. The foot_l branch probably needs the same check and still needs a look.